The edge routing data type that the edge group point finder and the router pass around, along with its accessors, has names that say nothing about what they hold or answer. Code reading that data, whether for an edge's descriptor, its port candidates, whether it is routed, its group id or its bus, is hard to follow and easy to misuse. I want the type and those accessors to carry descriptive names, used the same way at every call site across the routing code. Routing behaviour and results must not change at all.

Right now the edge group point finder takes a `yWje routingData` in almost every helper: `FindPoint`, `CalculateCenter`, `GetEndPoint`, `GetPreferredPortLocation`, `GetCommonPortSide`, `GetPortSide`, `GetMinimumDistance`, `CollectObstacles`, `RoutesInsideGroup` and `CreateQueryArea`. On that object it calls `GWjc(edge)` to get the edge descriptor, whose `IntermediateRoutingPoints` and `DirectGroupContentEdgeRouting` are then read. It calls `lWjk(edge, isSource)` for the port candidates at one end, and `jWwE(edge)` to decide whether an edge's current path counts as an obstacle. Elsewhere the same object answers `yWjp`, `rWjv`, `QWjz` and `OWw5`. None of these names says what it does. The only way to find out is to read how the result is used, and the inline comments already do that work over and over.

The cause is simply the names on this one data type. The logic is fine, so I treat this as a pure rename. The type becomes `EdgeRoutingData`, and its members become `GetEdgeDescriptor`, `GetPortCandidates`, `IsHierarchicalEdge`, `GetEdgeGroupId`, `HasBorderedNetworks`, `BorderedNetworks` and `GetBorderedNetwork`. Signatures, argument order and return types stay exactly as they are, so each call site changes only in the word it uses.

I could keep the old names and add comments, or put a thin wrapper with readable names over the type. Comments do not help at call sites in other files. A wrapper would leave two names for every operation and an extra layer on a hot routing path. Renaming the type and its members in place gives one vocabulary and lets the compiler find every use. I am keeping the scope narrow on purpose. Other unclear names that sit next to these, such as `SWMa`, `hWMt`, `aWMq`, `qWMc` and `rXAg`, stay as they are for now. Renaming them as well would make this hard to review, and they can be handled separately.

The uses reach well beyond this file. The router keeps a `routingData` field and calls `GWjc` when looking up an edge descriptor during a run. Its `GroupEdges` method uses `rWjv`, `QWjz`, `jWwE` and `OWw5` to build bus groups. The path search part that handles hyper edges reaches the same data through `Configuration.LW9S()`. The port group candidate finder uses `yWjp`, `jWwE` and `lWjk`. All of these have to move together, or the build breaks. Other references to the type probably exist in places I have not listed, so I will let the compiler find them rather than trust a text search.

A few edge cases need care, though none of them change behaviour. `GetPortCandidates` can return null, and the callers' null checks and `?.ToList()` have to stay exactly as they are. `GetEdgeGroupId` takes a boolean for which end to use, and the candidate finder calls it with true for the source end and with false in the self-loop branch, so the arguments must not be swapped while editing. `IsHierarchicalEdge` is negated in `CollectObstacles` and in the candidate finder, but not in `GroupEdges`, and every one of those negations has to survive.

Because only names change, the thing a test should pin down is that routing output does not move. The existing routing tests should pass untouched. A layout run with bus edges, port candidates, self loops and group nodes should give the same edge paths and port locations as before. That covers the bus grouping order, where backbone groups come first, and the fallback to an edge's current port when it is not routed.